When an appointment's data source stores its own time zone id, the scheduler ignores that zone for its times. Start, End and a recurring pattern's start are taken as scheduler-zone values. Appointments from a source whose zone differs from the scheduler's show up at the wrong hour. Edits are also written back in the wrong zone.

The scheduler should read these times in the appointment's own zone and show them in the scheduler's zone. When it saves, it should convert them back, so the stored values stay in the appointment's zone.

Right now the mapping collection is built with Start and End first. The TimeZoneId mapping is added near the end, after Type and just before the custom fields. In the recurrence-essentials pass, Type is read, then RecurrenceInfo, and the time zone is not read at all. I'm making the Start, End and RecurrenceInfo mappings convert through the appointment's TimeZoneEngine using apt.TimeZoneId. For that to work, TimeZoneId must already be set on the item when those setters run, and the engine must be attached before FillDataObject reads the getters.

So the first step is to move the TimeZoneId mapping ahead of Start and End, with a comment explaining why the order matters. The second is to have FillRecurrenceEssential read TimeZoneId before RecurrenceInfo, from the row view or by reflection like the other values. The third is to have the data-object creation path assign Scheduler.TimeZoneEngine to the item before mapping. Converting inside each mapping, rather than doing a separate pass after loading, keeps load and save symmetric. The order of the mappings is what makes it correct.

Some edge cases need care. TimeZoneId may not be mapped at all; then the null check skips it, and the conversion presumably falls back to the engine's default, which still needs a look. End is clamped to at least Start after conversion. The pattern XML is rebuilt from a copy, so the item's own RecurrenceInfo is not mutated on save. Items loaded through other paths, such as the loading code elsewhere, also need an engine set; the test helper does this explicitly.

The test should load a daily pattern stored in UTC into a UTC+9 scheduler. It should assert that Start, End and the recurrence start are all shifted by nine hours. Then it should move Start by an hour, save, and check that the row holds UTC values again.